Callers that report server errors still cast the result of ConvertRawServerException to VimException before passing it to ProcessError or ProcessErrorEnsureNonTerminating. These casts are redundant clutter across the service implementations, and they should be dropped so that the error-reporting calls read cleanly and the code stays consistent.

In this host service, two catch paths turn a raw server exception into a VimException by calling _client.ErrorService.ConvertRawServerException with rawServerExceptionErrorId. They then cast the result to VimException before handing it to ProcessErrorEnsureNonTerminating. One path returns hostSystemList after reporting. The other sits in an else branch inside a loop. The same cast pattern shows up in the storage, client-manager and MoService code, and the Cloud VApp code has a similar cast to TaskInterop on GetTaskById. This suggests the return types now match what callers need, or that the APIs accept them directly.

I am only removing the casts. I am not changing the error ids, the choice between terminating and non-terminating reporting, or the control flow. Before that, I still need to confirm that ConvertRawServerException's declared return type is accepted by ProcessErrorEnsureNonTerminating. If it is not, the build fails; that failure is the real check here. Runtime behaviour should be unchanged, so the existing error-path tests should pass unmodified.